When a patch path ends in a backslash, such as a folder like C:\patches\, the wrapper emits -PatchFiles "C:\patches\". On the command line, that final backslash escapes the closing quote, so the argument runs into whatever follows. Trailing backslashes in values should survive quoting intact.

Right now StripQuotes only removes embedded double quotes from a value before it is wrapped in quotes. Under the usual Windows command-line parsing rules, a run of backslashes directly before a quote is treated as escaping. So a value ending in one or more backslashes breaks the closing quote. The fix belongs in StripQuotes, because every quoted value seems to go through it, including the version, patch-files and versions-txt values. After removing the quotes, I count the trailing backslashes (length minus the length of TrimEnd('\\')) and append that many again, doubling the run. Backslashes in the middle of the value are left alone, since they are literal when no quote follows. Null still returns null.

The order matters. Quotes are stripped first, so for an input like `dir\"` the backslash that becomes trailing after stripping is also doubled. In the test, I rename the existing case and add an assertion that FormatParams("{G}", null, @"C:\patches\") produces -PatchFiles "C:\patches\\". The earlier expectations for quote removal stay unchanged.